The occupancy part of a claim document can't be used through the shared claim-document interfaces in Jalterel.Core.Project.ClaimDoc. Code written against those interfaces can't read or set the OCCUPANCY element's basement, first, second, split-level and number-of-floors values. Neighbouring documents such as origin, ICC adjuster report and preliminary report are being brought onto the same interfaces, so occupancy should be too. The number-of-floors value needs to pass between the local enum and Jalterel's enum with no change in meaning. The schema annotations on these properties also need to use the current TypeOfData and SchemaUsage member names so the project compiles.

OccupancyDoc derives from XactDoc and exposes Basement, First, Second and SplitLevel as bools read with ReadBool. It also exposes Floors, a NumberOfFloorsEnum that the getter resolves through NumberOfFloorsList.GetEnumValue on the attribute string. Each getter carries a SchemaMethod attribute marking it as a required XML attribute with RequiresReview. Nothing ties this class to Jalterel's IOccupancyDoc, so a consumer of the shared interface can't reach it.

I'll add IOccupancyDoc to the class declaration. The bool properties probably already line up with the interface by name and type, so implicit implementation should be enough for them. Floors is the odd one: the interface expects Jalterel.Core.Project.NumberOfFloorsEnum, while the class has its own NumberOfFloorsEnum. I won't change the public property type, because existing callers depend on it. Instead I'll add an explicit interface implementation that casts in both directions. The sibling documents do the same thing for their enums (Cause, Flooding, Provision, Edition and so on).

A plain numeric cast is correct only if the two enums share underlying values. OriginDoc shows the trap: its characteristic enums differ (Jalterel has no Mudflow and numbers Erosion differently), so it maps by name with a fallback to Unknown. For floors I'm assuming the two lists match value for value, which is what a direct cast relies on. I still need to check Jalterel's NumberOfFloorsEnum member by member before trusting it. If it diverges, I'd switch to the name-based mapping. The setter writes through the existing Floors setter, so storage and serialization stay in one place.

The SchemaMethod annotations also have to change. TypeOfData.Bool, TypeOfData.Enum and SchemaUsage.Required are being replaced across the code by type_xbool, type_enumeration and SchemaUsage.required, as in the other ClaimDoc files. This is a rename only; attribute type, RequiresReview and the getters themselves stay the same. Any remaining uses of the old member names elsewhere still need a sweep, or the build breaks.

A test should build an OccupancyDoc and set each floors value through the interface. It should then read the same value back through the class property and through the interface, and compare the written OCCUPANCY attribute with what setting the class property directly would give. The test should cover every member of both enums, so any later drift in numbering shows up as a failure. It should also confirm that the bool properties are reachable through IOccupancyDoc and round-trip through their attributes.